The account item grids on several forms describe each cell's value type inconsistently. This form tags every cell as a plain string. A sibling form uses the "normal" kind, and another uses a third kind. Those different labels all mean the same thing: show the text as is. The value-type enum is being consolidated into one member for plain text, so the old members are going away. This form needs to follow that. Its imports also leave `Action` and `Currency` ambiguous. The wanted outcome is that the form builds cleanly and renders its rows as before.

The method that turns an account item model into grid cells builds a list of fifteen `ValueObject` entries for one row index. They cover the item id, name, note, other, quantity, total capacity, max usage, unit, unit price, formatted total, currency id, the three boolean flags, and the currency display name. Every entry carries `ValueType.String`, which resolves through the `ValueType = MelneDor.Domain.Enums.ValueType` alias at the top of the file. Nothing in the list varies the type per column. The only per-column logic is in the display text: the total formatted with the currency's format or a two-decimal fallback, and the currency name falling back from the model to the looked-up currency.

The problem is that the enum is being reshaped into a single member for plain text. Two other forms build the same kind of row with `ValueType.Normal` and `ValueType.CS`, and they move to `ValueType.Text`. Once `String` is gone, this file no longer compiles. The fix here is mechanical: switch every entry to `ValueType.Text` and keep the `DisplayText` expressions exactly as they are. That covers the `Total.ToString(format)` call, the `AccountItemId.ToString()` call, the interpolated currency id and booleans, and the null-or-empty fallback for the currency name. Rows should look identical to users.

I considered keeping `String` as an obsolete alias on the enum to avoid touching callers. The sibling forms are already moving to one name, though, and a lingering alias would bring back the same three-ways-to-say-one-thing drift. Updating the call sites is the cleaner route. I also considered giving the boolean or numeric columns a more specific type. That would change how the grid renders them, and this task only asks for a rename, so every column stays plain text.

The second compile issue is name ambiguity. With the current set of `using` directives, `Action` probably resolves to both `System.Action` and some type named `Action` in one of the project namespaces. `Currency`, used for the `currency` variable that supplies `Format` and `Name`, probably collides between `Zentalia.Domain.Models.Currency` and a same-named type elsewhere. I'll add explicit aliases at file scope, `Action = System.Action` and `Currency = Zentalia.Domain.Models.Currency`, matching what the sibling form does. That pins the intended types without fully qualifying every use. I still need to confirm that the `currency` lookup in this method actually returns the Zentalia model. If it returns a different type, the alias would point at the wrong one.

Beyond this file, every other reference to `ValueType.String`, `Normal` or `CS` across the solution has to move too, or the build breaks elsewhere. That includes any switch in the grid component that branches on value type. If that switch treats these members differently today, collapsing them could subtly change rendering, so it deserves a look. The validator enum is being renamed in parallel (`Required` to `Require`, `Numeric` to `NumberOnly`, and so on). Forms that attach validators by those names will need the same treatment.

A test should build the row list for a model with a known currency and one without. It should check three things: every entry reports the text value type, the total uses the currency format or the two-decimal fallback, and the currency column shows the model's currency when it is set and the looked-up name otherwise. It should also check that the list still has fifteen entries in the same key order.